The loop that groups output columns by their trimmed ObjectName has a misleading counter. The variable named `columns` reads like a collection or a count, but it holds the current index, walking downward from the last output column to zero. I want the naming in this method to say what each value is, so the grouping logic is easier to read and review. Its behaviour must not change.

At present the method reads `_queryBuilder.QueryStatistics` and resets `_columns` to an empty list of key/value pairs. It then sets `columns` to `OutputColumns.Count - 1` and loops while that value is not -1, decrementing it each pass. On each pass it trims the column's ObjectName. If a group with that key already exists, it appends the column's `MetadataField.Name.QualifiedNameForServer` to that group. Otherwise it creates a new group holding that one name. The trouble is the name `columns`: inside expressions like `OutputColumns[columns]` it suggests a list being indexed by a list, which makes the code harder to follow than the logic warrants.

I'll rename it to `columnIndex` and leave the loop otherwise alone. I could rewrite it as a `for` loop or a LINQ `GroupBy`, but that risks subtle differences. Iterating in reverse fixes both the order of the groups and the order of names within each group, and a `GroupBy` over the forward sequence would reverse the names within each group. An empty `OutputColumns` still starts the index at -1 and skips the loop. This is part of a broader readability pass: elsewhere `fixedXml` becomes `csvLines` and `dataS` becomes `attachment`. Any existing test of the grouping should pass unchanged, and it is worth pinning down two things: a repeated trimmed ObjectName ends up as one entry, and names appear in reverse column order.